Looking up a named value in a URL returns the wrong value when another parameter's name ends with the requested name. For example, asking for "id" picks up "xid". The lookup should match only the whole parameter name. Separately, the timeout info dialog should be disposed once it closes.

The parameter reader takes the first IndexOf of the name plus the one-character separator "ᶫ". It never checks what comes before that match. So with "a?xidᶫ1&idᶫ42&x=1" and "id", it lands inside "xidᶫ" and returns "1" instead of "42". I will keep the IndexOf approach and keep searching from index + 1 while the character before the match is neither '?' nor '&'. A match at index 0 counts as the start of the string and is accepted. A -1 result ends the loop and still reaches the existing null return. The comment's worked example needs updating to show skipping the suffix match and finding index 8. Parsing the query into pairs would be a larger rewrite than this needs.

Tests should pin down three cases: the suffix collision returns "42", a name at position 0 still works, and a name that only ever appears as a suffix returns null. The FrmInfoTimeout shown with ShowDialog is never disposed, so I will call Dispose right after the dialog returns.